The shop table's price type now has to use the shared reward type enum, which has no `Null` member, so the default no longer compiles. Also, the worked example in the `GetMultiCardPrice` comment gives a wrong total, which can mislead anyone checking shop prices.

`price_type` on the shop row defaults to `RewardType.Null`. The shared `RewardType` in `DLL_Common.Enums` names its empty value `None = 0`. Its other members are now `GOLD`, `GEM`, `CARD_CAPTAIN` and so on, and other callers are being moved to those names. So I switch the default to `RewardType.None`. I don't add an alias, because the enum is meant to be the single list of reward kinds. `None` is 0, so a row whose price type is never set still reads as "no price". A test should pin down that a fresh row's `price_type` is `None`.

While I'm in this file, the `GetMultiCardPrice` summary is wrong. It uses the sum n*(2a+(n-1)d)/2. With a=100 and d=10, five buys give 5*240/2 = 600, not 1100. Two buys give 210, so the example should read 600 - 210 = 390. The method body stays as it is. A test calling it with `bought_cnt` 2 and `multi_cnt` 5 on such a row should expect 390, which ties the comment to the behaviour.